Several report screens have behaviour that no test protects. After a month with no data, picking a month that has data should bring the totals back. The month-filtered schemes report should open on the current month and list its entry straight away. The drawer's In-Bill Schemes page should keep its menu button even after order booking has opened its own modal copy, which shows a back button.

Right now the month test picks index 1, waits for "No data found!", and stops there. It never checks that the totals come back, so a page that keeps its empty state after the data returns would still pass. I'll pick index 0 again and wait for "MTD TY :" to read "32000" once more. The schemes test collects the pickers and waits for the progress bar to go, but it only checks results after calls to Pick. I'll first assert that pickers[1].SelectedIndex equals Today.Month - 1, which means the month picker starts at January as 0, so this holds in January too. I'll also assert through Shows<Schemes> that the list holds one item before anything is touched.

The modal-versus-menu check needs the order-booking test to open a report through the drawer. Open already does that: it presents the drawer, backs out of a sub-menu through lytHeader, taps My Reports and then the item. It is private, so I'll make it internal static rather than copy the navigation into another class. The booking test then keeps hold of its frmMain and compares the toolbar's imgNav image, "back.png" on the modal page and "menu.png" after Open(main, "IN-BILL SCHEMES").